The NoteCard code and its neighbours use names that hide what things mean. Examples are `snap`, `fat`/`thin`, `bordB`/`bordT`, an `OpacityChanged` event that fires on every appearance refresh, a `ShowMoreMenu` handler that fills rather than shows a menu, and a checklist key handler called just `Key`. A private field `markdownView` also breaks the underscore convention. Anyone reading the trailing-break trimming or the markdown cover logic has to decode these first. Rename them so each name says what it holds or does. Behaviour must stay exactly as it is.

Today the body-visibility method computes a boolean `snap` that is true when the note isn't rich text, isn't being edited, and contains markdown. When it is set, the note renders into `markdownView`, shows `_mdCover`, and drops `_body` to opacity 0. The name `snap` says nothing about this. `showMarkdown` describes exactly what the flag decides. The field `markdownView` is the only private field here without the leading underscore, so I'll rename it to `_markdownView`. Its declaration and the constructor line that puts it in the cover's ScrollViewer have to follow.

`TrimBodyTrailingBreaks` is the one place where bad names really cost comprehension. `fat` counts trailing '\r' in the editor's text and `thin` counts trailing '\n' in `Note.Text`. I'll call them `editorBreaks` and `noteBreaks`. The comments cite the old names in their examples ("gives thin 2, want 3", "fat 5 and want 3"), so those must be updated together or they become wrong. The logic stays the same. `want` is `noteBreaks + 1`. Past 20 trailing note newlines it drops to 1 and sets `_repairPending`. It returns early when `editorBreaks <= want`, and otherwise clears the range from `end - (editorBreaks - want)` to `end`. I'm deliberately not touching comparisons or offsets. This is a rename only.

In the appearance method, `bordB`/`bordT` from `CreateStrokeBrush` become `strokeBrush`/`strokeThickness`, which matches the method they come from. The `OpacityChanged` event fires on every appearance refresh, right after `EnsureSurfaceLayer`, and StackWindow subscribes `ApplyAppearance` to it. That handler reworks backdrop, theme and corner radius, not just opacity, so `AppearanceChanged` is the honest name. Because this is a public event, every subscriber has to move with it. StackWindow's `view.OpacityChanged += ApplyAppearance` is one I know about. I'll still search the project for any others. In `ApplyAppearance` itself, `m` for the palette becomes `palette`.

`OnBodySizeChanged` is attached to the card's own `SizeChanged` inside `EnsureSurfaceLayer` and just rebuilds the paper texture. It has nothing to do with the body, so it becomes `OnSurfaceSizeChanged`, with the subscription and the definition changed together. The subscription stays inside the once-only creation branch, so no duplicate handlers appear. The same goes for `ShowMoreMenu`, which is wired to the flyout's `Opening` and calls `FillContextMenu`. It becomes `FillMoreMenu`. In ChecklistView, `Key` becomes `OnItemKeyDown` and `done2` becomes `doneItem`. In the image-drop code, `p` becomes `image`. In TransparentBackdrop, the P/Invoke parameter `p` becomes `options`. Parameter names on a DllImport don't affect marshalling, so that is safe to change. I'll also drop the redundant `(nuint)1` cast in the `SetWindowSubclass` call. It should still bind to the same overload with the literal, but I'll confirm against the interop signature.

I considered renaming more aggressively, for example splitting `TrimBodyTrailingBreaks` or restructuring the markdown toggle. That would mix behaviour risk into what should be a mechanical change, so I'm keeping every edit a pure identifier or comment change.

For verification, the compiler catches missed references to fields, events and methods. Comments it won't catch, so I'll reread the trimming comments. A useful test pins `TrimBodyTrailingBreaks` behaviour. Note text "a\n\n" with five trailing editor marks should end with three. More than 20 trailing newlines should trim to one mark and set the repair flag. A second check: an appearance change should still invoke subscribers of the renamed event, so StackWindow still reapplies its backdrop and corners.